In the back-office terminal list, Delete can remove the wrong station. After a Save, or whenever no row has been explicitly clicked, it still acts on whatever row the grid considers focused. Delete should only ever remove the row the user actually picked, and do nothing otherwise.

Right now the delete handler only checks that txtStationNo.Text is non-empty. It then takes the station from gvTerminalList.GetRow(gvTerminalList.FocusedRowHandle) and calls SaveStationInfoToDB(-999). The focused row does not necessarily match what the user picked. After a Save the station number text can still be filled while no row is really chosen, so a delete can hit an unintended station. updateTerminal already works from SelectedRowHandle, the handle recorded when a row is clicked, so I'll use that for delete as well.

I'll also guard on bInsertOrUpdate != 2, since 2 appears to mean "a row was clicked". That way insert mode or a post-save state returns early instead of deleting. I still need to check that the Save and insert paths set bInsertOrUpdate away from 2, and that SelectedRowHandle is refreshed on each click. A test should cover three cases: Save followed by Delete removes nothing, clicking a row and then Delete removes exactly that station, and Delete with an empty station number does nothing.